When a level ends (won, lost, or handed on to an outro), its repeating timed loops can keep going. In this level, a "finish" message from the jig respawn, wall respawn or germ spawn loop may still be in flight as End runs. When it arrives, it queues its script again, so spawning keeps running on the process host after the level is gone. Once a level has ended, its loops should stop for good and must not queue themselves again.

Right now End removes delayedDialogue from game.processHost, but it leaves respawnJigsScript, respawnWallsScript and spawnGermScript alone. Each of those loops keeps itself alive in MessageReceived. It returns the pooled sender, rolls a new pauser duration (8000 plus Random(6000) for jigs and walls, 4000 plus Random() times 80 for germs) and adds the same script back. So two paths are broken. A script that is still queued survives End. A finish message delivered after End puts its script back onto the host anyway.

I'll handle both paths. In End, I remove each of the three scripts if Processables contains it, using the same pattern already used for delayedDialogue. In each finish handler, I only re-add the script when the level is not terminated. The sender still goes back to the pool and the duration still gets set, which does no harm. Removing alone is not enough, because a delayed message can land after the removal. Guarding alone is not enough either, because a script queued before End would run one more pass. The other levels with self-re-adding loops (02, 08, 10, 11, 12, 13, Tutorial04, 18) need the same treatment. The test should end each level through its stats, then deliver each loop's finish message and check that the matching script is not on the process host.